Scene setup code in the scene maker and scene editor carries casts that do nothing, such as casting the result of a generic resource load to the type it already returns. They clutter the code and trigger redundant-cast warnings. They should go, with behaviour unchanged.

In GameSceneMaker's setup, the paths viewer is created from Resources.Load<GameObject>(pathsViewerPath). That call already returns a GameObject, so the extra (GameObject) cast adds nothing. Next, m_camSize is computed from cam.ScreenToWorldPoint((Vector3)screenSize). screenSize is probably a Vector2, and Unity converts Vector2 to Vector3 implicitly with z set to zero. The explicit cast produces that same value, so I can drop it and still call the same overload with the same argument.

SceneEditor has the same pattern: an explicit (Vector2) on the result of ScreenToWorldPoint. Unity's implicit Vector3-to-Vector2 conversion keeps x and y, just as the explicit cast does, so m_camSize ends up the same. I am removing casts only and not touching the "half size" note, since that is a separate question. There is no new behaviour to test. The check is that both files compile without redundant-cast warnings, and that the paths viewer and the camera size work as before.